Every generated node class declares its GlyphNode attribute with named properties: `name = "..."` and a `minSize = new int[]{100,100}` array. This is verbose and repeated across a very large number of files. Nodes should be declared with a shorter positional form that gives the same path and the same 100 by 100 minimum size.

Today each node, such as GlyphCharacterInfoStyle_Get and GlyphCharacterInfoStyle, spells out the menu path through the `name` named argument. Its minimum size goes through `minSize`, which allocates a fresh `new int[]{100,100}` inside the attribute. The width and height always arrive as a two-element array, so nothing at compile time enforces that exactly two values are given. I want the path, width and height passed positionally instead, keeping `functionSignature` as a named argument because its value differs per node and reads better labelled.

This needs a GlyphNode constructor taking a string and two ints. That constructor still needs a look, along with whatever code reads `minSize` from the attribute, which probably has to keep getting the same values. Every generated node file should switch over together, which the other files show. The code generator that emits these attributes probably needs the same change, or regeneration will bring the old form back. A test should check that a node such as the Style getter still reports the path "UI/CharacterInfo/Style", a 100 by 100 minimum size, and its function signature.